When the second code editor is switched on, opening a text resource through the new document tab set gives only an empty content tab. The tab should show the resource's text in the second editor, so the new tab set can be used for editing.

Right now OpenDocumentTab2 reuses an existing tab for the resource. If there is none, it builds a plain Documents2.ContentDocumentTabItem, adds it with AddTab and activates it. Nothing is placed inside its panel, so a script or other text resource opens as an empty frame. The text tab of this set stays unbuilt on purpose, because its frame is only a prototype (see the README). That means I won't write a dedicated text tab class. Instead I'll host the second editor inside the content tab itself. The editor is TextEditor2.DocumentPreviewWindow, created for the resource and anchored at zero on all four sides so it fills tab.TabPanel.

I'll guard this on TextEditor2.TextEditorPanel.IsEnabled and on the resource being SolbeTec.Resources.IProvideText. That way resources without text, or setups with the second editor off, still get the bare content tab as they do today. The editor is added only when the tab is newly created. A reused tab keeps whatever it already holds, so reopening a resource must not stack a second editor. The doc comment needs updating to say this. A test should cover four things: a text resource with the editor enabled gets exactly one child editor, opening it again reuses that tab, a non-text resource gets none, and the disabled case gets none.